Saving over a file that cannot be written to (for instance a read-only .cs file in Sources) is not handled properly by the editor's save button. The user should get a clear message box, "Le fichier [bloque.cs] est en lecture seule.\r\n\r\nSauvegardez sous un autre nom.", and the editor should keep its previous title and still treat the text as unsaved. Otherwise the user may believe their work is saved when it is not. The save tests should cover this case.

The test helper `Fichier` clicks a toolbar button, fills in Mono's file dialog with the path and format, and closes it through `Outils.FermerBoites`. It currently throws away what `FermerBoites` returns. To check the message a failed save produces, I make `Fichier` return that result as a `List<string>` of the box texts. The existing callers ignore it, so they need no change. The save handler itself must catch the write failure and show the read-only message instead of failing, leaving `isSave` false and the title alone. That handler still needs a look to see which exception it gets from the stream.

In the test I create `bloque.cs` under `Sources` and make it unwritable with `chattr +i`. I chose this over the file's read-only attribute because test runs probably execute as root, where a read-only mode bit does not stop a write. An immutable file does stop it. The `chattr -i` runs in a `finally`, so the file can still be deleted or overwritten later even if an assertion fails. Before saving I append a newline to the text so there is unsaved work. I also set `OverwritePrompt` to false on `saveFileDialog1`, so Mono's dialog does not ask to confirm the replacement and the box we capture is the editor's own.

The test then pins down three things. The returned messages contain the exact read-only text. The title still ends with " : enreg.html", the last successful save just before. `isSave` is false. One edge case: `chattr` needs a filesystem that supports the immutable flag and enough privileges. If those are missing, the write succeeds and the test fails loudly rather than passing silently.